Tests that check locks written under one regional setting can be read under another swap CultureInfo.CurrentCulture by hand. Each one saves the old culture and restores it in a try/finally. That boilerplate is repeated and easy to get wrong. The culture switching should be short, scoped, and always undone.

Today AdminsUnderDifferentRegionalSettingsReadOneAnothersLocks saves CultureInfo.CurrentCulture into a local, sets ko-KR before lockServer, and sets en-US before checking the TimeStamp. It restores the saved culture in a finally block wrapped around the AdminLock using. The model-lock test in the other file has the same shape. TestStorage already returns a disposable Restore for the mode switches, so I am adding a Culture(name) helper on the same pattern: it captures the current culture, sets the new one, and puts the old one back on Dispose. Then each step gets its own using. That is tighter than the old code, where en-US stayed set until the finally ran.

Now each scoped block puts back whatever culture was current on entry, so the test leaves the thread as it found it. The System.Globalization import goes from this file and moves into TestStorage. The assertion still needs to show that a lock stamped under ko-KR reads back as a recent DateTime under en-US.